The event list should also show events that come from the data connector, not only events built from local session files. Today an event viewmodel can only be created with session data and loggers, and its description is always the earliest session date followed by the event guid. A connector event needs to carry its club, location, start time, the session names the scoring program gave, and whether it is the currently open event. It also needs its own description. The list should sort such events by their latest session date. Local events must keep their current behaviour and description.

Right now `SelectableEventViewmodel` is built only through its existing constructor. That constructor takes the event data, a factory and three loggers, and wires up `DeleteCommand`. `Description` is a read-only expression: `EventDate` plus the guid in brackets. `LastOpened` takes the newest `LastOpened` across `Sessions`, and `Name` falls back to session names joined with dashes. None of this fits an event that arrives from the data connector. Such an event has club, location, start time, connector-side session names and an "is current" flag. It is probably filled in by setting properties after construction, not by passing local session data.

I am adding a parameterless constructor. It chains to the existing one with an empty string, an empty list and a factory that returns null, and takes its loggers from `LoggingProvider` by name. This keeps the command setup and logging in one place, so I do not duplicate them. The connector values become plain settable properties, with empty-string and empty-list defaults for the text and list ones so bindings on those never see null. One of them, `BrowserySessionNames`, has a name whose meaning is unclear. It probably still needs a comment or a rename. I make `Description` settable with a private backing field. Any value that is not null replaces the computed text. While it stays null, the old `EventDate` and guid text is returned, so local events do not change. Note that an empty string, once set, counts as a given description.

For ordering I add `SessionDateTime`, the maximum `EventDate` over `Sessions`. `DefaultIfEmpty` makes an empty list give default(DateTime) instead of throwing. That only holds if `Sessions` is not null. The parameterless path passes an empty list, which probably ends up in `Sessions`, but I should check that the chained constructor really assigns it.

Callers that build the list from the connector, and the list's sort, still need updating. Tests should cover several things. A new instance from the parameterless constructor must have empty collections and a working `Description` fallback. A set `Description` must override the fallback. Setting `Description` back to null must restore the fallback. `SessionDateTime` must return the latest session date, and default(DateTime) when there are no sessions.